In the data-processing code, a number of locals carry generic names such as `list`, `dictionary`, `item2` or `typedExpression2`. These names do not say what the values hold, which makes the logic harder to follow and review. Each one should get a name that describes its contents, and behaviour should not change.

In this method, the value `list` is built from the dimension ids of the drill-down keys where `IsDimension` holds, with `metricObject.Value.Key` appended. It is used only to seed the `requestedDimensions` HashSet. The name `list` is misleading, because the value is a lazy sequence and not a List. It also says nothing about the contents. I'll rename it to `dimensionIds`, which matches what the comment above it describes. A `var` rename of a single local leaves the types and the evaluation order unchanged, and the set still removes duplicates.

I'm not inlining the expression into the HashSet constructor. Keeping a named intermediate keeps the line readable, and that readability is the whole point of the change. The same kind of rename goes through the sibling files: `filteredRows`, `transitionCounts`, `loggedValues`, `shapes`, `wrappedColumns`, `dimension`/`translation`, `keyField`/`field`. I still need to check that no new name clashes with an existing local or a lambda parameter in the same scope. Since nothing behaves differently, the existing tests should pass as they are, and no new test is needed.